In the order service handlers for fetching a list of orders and a single order, the local database handle is called `dbOrderr`, which is a typo. It should read `dbOrder`. This is part of a wider naming tidy-up across the FenvoRia services so that names read cleanly and consistently. Behaviour must not change.

Both order handlers work the same way. Each declares an `IDbOrder` local and fills it through `DbManager.DbManager.Instance(out ...)`. One handler then returns `GetOrdersResponse` built from `GetOrders(request.Filter)`. The other returns `GetOrderResponse` built from `GetOrder(request.OrderId)`. The only problem is the misspelt `dbOrderr`, which appears three times in each method. It is a purely local name, so renaming it in both handlers cannot affect callers, the exception handling in the catch blocks, or anything outside these methods.

I'll keep the explicit declaration followed by the out call rather than switching to the inline `out var` form that other services use, because the point is only to fix the name. The same tidy-up renames other vague locals and parameters elsewhere, such as `getAccounts` to `request`, `pair` to `halves` and `uso2` to `usoStrumento`. No new test is needed. The existing tests for both order requests should still pass, and a successful build confirms every use of the old name was updated.